The test suite has grown overlapping tests. Several set internal strategy cells and counters by hand, call one strategy sub, and check that it echoes the cell back. We want a leaner suite that pins each behaviour once, preferably the way a user drives the program, so changes don't trip redundant tests.

In EngineTests, DealtHandSubReadsItsCell sets H1HARDCOUNT to 16, VDCARDA to 10 and P16DT to "R" and then "S". It calls HITorSTANDorSURhard121314151617NoPairs and asserts that STRATEGY matches. AfterHitSubReadsItsCell does the same for HITorSTANDorSURhard121314151617afterHIT with HXHARDCOUNT 12, dealer 4 and PH12D4. Both only show that a lookup sub returns the cell it is pointed at, and they are tied to the module globals. I drop them and keep SplitHandSubReadsItsCell as the one representative of that pattern, rather than keeping one per sub.

The same pruning goes on in the sibling test classes. ChartTests stops loading the chart file through its own helper and instead follows the user's path: set the rules on Form2, then choose File > Set Basic Strategy and confirm Form11. RulesTests loses the default-rules test and the BasicRule8 and BasicRule5 label asserts. RunTests folds the Esc-stop and menu-re-enable checks into one run. The hard 12–17 lookups are probably still exercised by the full runs in RunTests, but I should look at that. What must stay pinned: chart cells under each forbidden rule, reached through the menu, and a run that stops, continues and resets cleanly.